The bill screen no longer fits the shared helpers it relies on. The background-task helper's events now probably pass plain EventArgs, and dialog clicks now probably use Android's own click args. So the page-entry flag can no longer travel through typed event arguments. When several rows are selected, the "确认批量复制" button and the batch import also need to go through the proper multi-goods add path, so that the user can stop the running work. After the task finishes, the bill check should follow the current task-based check flow.

Today, when more than one row is selected, the code sets IsThreadGO, shows NewShowDialog and wires its button to ProgressDialog_Button_Click. It then starts Copy_SelectDataTable on a background task. The confirm button is meant to interrupt that loop, so I am switching it to StopThread_Click, which probably clears IsThreadGO. I also start Select_DoubleGoods_Add(this, NewShowDialog), which appears to be the routine that adds several goods rows. I still need to confirm that it checks IsThreadGO on each pass. If it does not, the button does nothing useful.

In the load path, task_111 passes TempPage_InTo through Generic_Int_Task's nested event-args types. Those handlers would no longer match plain EventArgs. Subclassing EventArgs again only to carry one bool would be heavier than needed. Instead I declare a local TempPage_InTo, set it in the background handler and read it back in post-execute. The local is declared fresh for each task instance, so concurrent loads do not share it. The value is written on a worker thread and read in post-execute, so this relies on the helper finishing the background step before post-execute runs, which I should check. Post-execute then calls Bill_Check_Activity_Task instead of Check_UseBill_GetData.

The print-selection handler in another file also has to switch to Which. Tests should check three things: selecting several rows starts the batch add and the button halts it, IsShowDataFinishBeforeInto_OrIsNot keeps its value through the task, and the bill check runs after loading.